On the hero/profile screen, the Reset button does nothing: pressing it shows no warning, so a player can never reset a hero's level. Also, after picking a hero and pressing Continue, the selection may not stick, so the wrong hero could carry on. The screen should describe the hero being viewed, let the player reset that hero's level after confirming a warning, and continue with the hero the player picked.

Today ResetButton's OnPress calls ShowResetWarningPoup, which has an empty body. No popup appears, so PressResetWarningPopup, the handler that probably performs the reset, is never reached. The fix is to have ShowResetWarningPoup show a message popup through Manager.PopupManager.ShowPopup. It should pass PressResetWarningPopup as the callback and take its settings from Manager.PopupConfig.GetMessageSettingHash("reset"). That matches how other confirmation popups are probably raised. Resetting without asking would be too destructive for a button that wipes progress. In UserProfilePanel, the summon/continue path converts summonIndex to a hero name and calls SetSelectedHero, but selectHeroIndex is not set to match. The panel's own idea of the current hero can then lag behind what was just chosen. Setting selectHeroIndex = summonIndex before that conversion keeps the two in step.

The test should cover the whole flow on a live UserProfilePanel prefab. The default description starts with Garfield's text. Clicking Hero3Button switches it to Nermal's and shows "Lv. 2" from a seeded "Hero3_Hero3" config. Pressing reset and clicking ConfirmButton on the Message popup drops the level to "Lv. 1". Continue leaves GetSelectedHero at "Hero3". The test also checks that no exceptions were raised. SoundControl needs its clip lists filled with empty arrays before it is activated so that playing sounds does not throw. ReceivedWelcomeGift is set to true, probably so no welcome popup gets in the way.